The resolve code and the project code test whether a point was seen by the device through a visibility constant held on `MFProcessResolvedPoint`. Other processing code now works against the `MFProcessResolvedPoints` base class, and the visibility bit should be defined once, on that class, as the `PT_Set` point flag. Code that checks visibility should all refer to that one definition, so that every stage agrees on which points count as visible. With scattered references, the build breaks or the stages drift apart. The behaviour of the line search and the corner checks must stay the same.

The resolve loop walks N points of the current line and the buffered lines in `m_pts`. It skips any point whose flag word lacks the visible bit. When the remembered line `il0` has no visible point at index i, it restarts the search from line 0 and steps forward until a visible one turns up. It then scans forward and backward (`il0`, `il00`), skipping invisible entries while comparing distance differences. Further down, the neighbour checks on `p1` and `p2` look at i-1 or i+1. They only allow a point into the comparison when that neighbour is visible. Otherwise they jump to `ignore`, because the two points would belong to different corners. Every one of these tests reads `MFProcessResolvedPoint.DEVICE_VISIBLE`.

The need comes from where that constant now lives. `MFProcessResolvedPoints`, the abstract base for resolved-point processors, is getting a public `DEVICE_VISIBLE` equal to `(int)PTFlags.PT_Set`. The project code already tests `pd[i].Flag` for the same bit before counting histogram bins from the amplitude. So the one place to define it is the base class that both stages share. I am keeping the value as the flag enum's `PT_Set` rather than a bare literal, so it cannot drift from what the reader sets.

I could leave a forwarding constant on the old singular name, or add a `using static` shortcut. Both would keep two spellings of one bit alive, and the aim is a single definition. So I am pointing every check in this file at `MFProcessResolvedPoints.DEVICE_VISIBLE` directly. This file already sits in a different namespace from `mflib.common`, so I should confirm that it imports that namespace or otherwise resolves the name. Each change is just a rename; none of the comparisons change. The tests stay `== 0` where a point is skipped and `!= 0` in the neighbour tests, and the guards `i != 0` and `i != N-1` keep the neighbour index inside the line. Strides `lnp` and `lpd` are untouched.

One edge case carries over unchanged. The restart loop stops when `++il0 == m_nline`. That guard depends only on the flag bit keeping its meaning. If `PT_Set` differs from the value the old constant held, the search would see different visibility. I need to confirm the values match before relying on "no behaviour change". Other files also refer to the visibility constant. The project stage is being switched in the same way, and it also replaces `Constants.RADperDEG` with `Math.PI / 180` in its PPD. Any remaining users of the singular name elsewhere still need a search so nothing keeps compiling against a stale definition.

A test should feed a short set of buffered lines with some points flagged visible and some not. It should check that invisible points are skipped and that the restart search finds the first visible line. It should also check that the corner checks still send a point to `ignore` when its neighbour is invisible or when it sits at index 0 or N-1. The results should match those from the old constant, bit for bit.